Every time the gilt work sheet filter is opened, its sow-group and hierarchical-localization lookups gain one more copy of their setup handlers. After a few openings the lookup parameters are filled several times, sometimes by filters that are already closed, and those closed filters stay alive. Each lookup should be configured exactly once when it opens, using the filter it was opened from. Only active sow groups should appear, and the localization lookup should be restricted to the lactation sub-stage for that filter's unit. This should hold no matter how often the filter has been opened.

Today `Initialize(module)` subscribes `LookupSowsGroupModuleInitialize` and `LookupHierarchicalLocalizationModuleInitialize` to `LookupSowsGroupModule.LookupEvents[...]` and `LookupHierarchicalLocalizationModule.LookupEvents[...]`. These events are reached through the type name, so they are shared by the whole type. Nothing ever unsubscribes. Each new filter module instance adds one more handler, and the event holds every earlier instance through its delegate. That explains both the repeated parameter filling and the retained modules. `NavigationManager.ChangeExecute` is also subscribed per instance, but that is a separate matter and I leave it where it is, after `base.Initialize`.

I could unsubscribe when the module is disposed. That depends on a teardown path running reliably, and I would have to confirm one exists. It is simpler to attach the lookup handlers once for the type, in a static constructor. The sow-group handler only sets `e.Params.IsActive = true` and uses no instance state, so it can become static and be attached directly. The localization handler does need the module, because it is meant to use the current filter's unit. A static trampoline, `OnLookupHierarchicalLocalizationModuleInitialize`, takes the sender as a `FilterWorkSheetGiltView`, reads its `Module` as a `FilterWorkSheetGiltModule`, and forwards to the existing instance method. This resolves the module at open time instead of capturing one at subscription time, which matches what the existing comment already intends.

The main assumption is that the lookup raises `Initialize` with the bound filter view as its sender. I still need to check the lookup infrastructure to confirm this. If the sender is something else, the trampoline silently does nothing and the localization lookup loses its lactation restriction. A null view, or a view whose module is a different type, is skipped rather than throwing. Another point to verify is whether the same property keys in `LookupEvents` are shared with other modules. If they are, the static localization trampoline keyed on `FilterWorkSheetGiltView` properties still only acts when the sender resolves to this module type. That is the right scoping for the localization handler, but the sow-group handler would apply to any raiser of that key.

A test should open the filter several times and then open each lookup. It should check that each handler runs exactly once per lookup open. `IsActive` should be true and `SubStageTypes` should contain only Lactation. The localization parameters should reflect the unit of the filter the lookup was opened from, not an earlier one. After the filters are closed, released module instances should be collectable.